The components' SolveInstance methods name the wrapped input object differently from one another: m_goo, feoo, ggoo. The m_ prefix also wrongly suggests a field. The input wrapper should have one consistent local name everywhere, so the components read alike and are easier to maintain.

In this component's SolveInstance, the first input is fetched into a local GH_ObjectWrapper called m_goo. It is type-checked against RStatSystem2D, and the solve returns with no output if the check fails. The m_ prefix normally marks a member field, so a reader may look for state that doesn't exist. Sibling components use feoo and ggoo for the same local. I'm settling on plain goo because it is short, already echoed by the "get goo" comment in one of them, and carries no misleading prefix.

This is a pure rename of a local variable. Behaviour stays the same: the GetData check, the type test, the early return and the cast to RStatSystem2D are all unchanged. The same rename has to go through each of the other components, including the DA.GetData<GH_ObjectWrapper> call sites. No test is needed beyond confirming that everything compiles and that each component still solves as before.